The merge-bill picker's constructor names its amount formatter `money` and its precheck lookup `precheckOf`. Nearby POS hall code calls these `price` and `precheck`. Call sites that pass them by name read inconsistently. The constructor should accept the names the rest of the hall UI uses.

Today `BillMergePickView` takes a `Func<double, string> money` and a `Func<BillMergeChoice, Task<string>> precheckOf`, and copies them into `_money` and `_precheckOf`. Nothing is wrong with the behaviour. The problem is the naming at the boundary. Sibling code such as `PosTableChips.Label` calls the formatter `price`, so a caller building both with named arguments has to switch vocabulary. I will rename only the two constructor parameters to `price` and `precheck` and leave the private fields alone. That keeps the change to the signature and the two assignments, and the rendering code that reads `_money` and `_precheckOf` does not change.

Positional callers keep compiling unchanged. Any caller that uses the old names `money:` or `precheckOf:` will break and needs updating, so I should search for those. Types and parameter order stay the same. Nothing needs a runtime test beyond a build. A view test could still check that the passed formatter shapes the amounts shown and that the precheck delegate is called with the selected choice.